The advance picker and requisition filter view models don't follow our C# naming conventions. Several locals and parameters use PascalCase, such as HotJob, NoHotJob, GroupItemsTmp and a loop variable named RequisitionItem after its own type. In a few places a single-use temporary is assigned straight to a property, and boolean flags are compared to true. The code is harder to read and easy to mistake for property or type references. I'd like this tidied into consistent camelCase, descriptive names with no behaviour change: the same selections, the same counts and the same picker titles.

In the picker's selection handler, both the Multiple and Single branches build a list into a local called GroupItemsTmp and then immediately assign it to GroupItems. The temporary adds nothing, and its PascalCase name reads like a property. SubmitCommandExecuted names a list of selected items selectedItem and filters with IsSelected == true. The hot-job template builder counts with HotJob == true into a local named HotJob and derives NoHotJob from it. These names collide visually with the HotJob property on the items.

My plan is a rename and simplify pass. The projections are assigned directly to GroupItems. selectedItem becomes selectedItems, and HotJob and NoHotJob become hotJobCount and otherJobCount. The Exists helper's parameter becomes hotJob. The foreach variable in UpdateRequisitionList becomes requisitionItem. I'm keeping the LINQ shape rather than rewriting the selection logic, so the diff stays purely cosmetic.

The one edge that needs care is dropping == true. That is only a no-op if HotJob and IsSelected are plain bools. If HotJob were a nullable bool, Count(x => x.HotJob) wouldn't compile. The existing comment says a null flag counts as no, which hints at nullability, so I need to check the RequisitionItem.HotJob type before simplifying. The no count is total minus flagged either way, so 10 openings with 3 flagged still give yes (3) and no (7). The title strings keep using this["NoAction"] and this["YesAction"] with ids "2" and "1".

Since nothing observable should change, existing tests should pass untouched. A useful guard is a test on the hot-job template builder that pins the counts in the titles, including null-flagged items if HotJob turns out to be nullable. It should also check that selecting in Single versus Multiple mode still updates GroupItems as before. Call sites of Exists pass positionally, so renaming its parameter probably affects nothing, but any named-argument use would need a look.